Several comments in the login HTTP agent, and in the login UI that goes with it, open with "Slip mended:" and tell the story of an old bug instead of saying what the code does now. Readers have to work out the current behaviour from a description of a past mistake. These comments should state plainly how the code behaves today, with no change to the login behaviour itself.

The code behind these comments is already right. GetLoginUrl only falls back to the config's base URL through GetAddrUrl when LoginUrl is empty, so an address that GetNotices fetched is kept. The select-response handler treats a null response as an empty token, so a reply that does not parse is reported as a failure rather than throwing. The server-list parsing casts to List<object> and converts each element to Dictionary<string, object>, because MiniJSON builds lists that way. The problem is only the wording: each comment tells what used to go wrong ("each call reread", "these casts always gave null"). That is history, and it reads oddly next to code that no longer does it.

I am rewording each one to describe the current rule and keeping only the facts a future editor needs: config is the fallback, null means failure, MiniJSON yields List<object>. I am not deleting these comments, because each explains a line that looks odd on its own. The same "Slip mended" comments in LoginUI get the same treatment, and the other files probably need a look for more of them. No statements change, so behaviour stays as it is. A build plus the existing login flow is enough to confirm that; there is no new logic to test.